The property node factory methods still call QualifiedNameHelpers.MakeRelativeQualifiedName to turn the calling VI's name into a name relative to its target scope. Other compiler code is moving to the QualifiedName type's own static helper for this. This file should use that helper too, so the relative-name computation comes from one place and stays consistent with the semantic analysis access checks.

Two PropertyNode.Create overloads build a PropertyNodeInstance for instance properties. Both get the calling scope name from DfirExtensionMethods.GetTargetScopeName on the parent diagram's DfirRoot. Both then make the root's SourceName relative to that scope through QualifiedNameHelpers.MakeRelativeQualifiedName. The semantic analysis code that checks class-method access is being switched to QualifiedName.MakeRelativeQualifiedName(scope, name), taking the same arguments in the same order. The property node's relative name should come out of the same routine that those access checks use, so a node and the analyzer never disagree about the caller's name. If the helper class is on its way out, leaving these call sites would also break the build.

The fix is a direct swap at both call sites. The arguments stay the same: callingScopeName first, then parentDiagram.DfirRoot.Name.SourceName. The declaring type, the AllowAnything filter provider, PropertyNodeMode.InstanceProperties and PropertyNodeSourceModelInfo.None all stay as they are. I will search the rest of the project for remaining QualifiedNameHelpers callers. I also need to check that the static method on QualifiedName behaves the same, in particular when the root name is not under the scope. A test should create a property node on a VI inside a class, and on one outside any class. It should assert that the instance's relative name matches what the access check computes for the same root.